The ImageUtils helper that turns dp values into pixels is named as if it does the reverse, and its parameter is called "pixels". Its doc comment even has to warn about this. Callers across the app pass dp values such as paddings, offsets and radii. Give the helper an accurate name so the call sites read correctly and nobody is misled.

Today ImageUtils.GetDipsFromPixel(float) forwards to an overload that calls TypedValue.ApplyDimension with the given unit, Dip by default, against the app's DisplayMetrics, and rounds the result. That converts dp to pixels, which is the opposite of what the name says. The doc comment admits this with "Despite the name". In the chat binder settings, for example, the 10-unit content padding and the typing-view bottom padding (40 on tablets, 30 on phones) are written in dips and expected back as pixels. I am renaming both overloads to GetPixelsFromDips, renaming the parameter to dips, and cleaning up the comment. The behaviour stays exactly the same.

I am not adding a second, correct helper next to the old one, because that would leave a misleading name behind. The overload that takes a unit type gets the same rename even though one caller passes it Sp rather than dip. Every caller has to be updated in the same change, including comments that quote the old name. Otherwise the build fails. A test should confirm that the output values stay the same across densities.